Two parts of the sailing boat control are inert today. Choosing keyboard steering in the settings has no effect, so the player can only steer with the on-screen buttons. A jibe also changes nothing: the main sail does not swing to the other side and no sound plays. Keyboard steering should work as the buttons do, and a jibe should visibly and audibly move the sail.

Right now `Update` in SailingControlFinal has an empty body, so the "USE_KEYBOARD" preference is stored but never read. `Jibing(float val)` also has an empty body, so whatever calls it with 0 (wind from DX) or 180 (wind from SX) gets no effect. For steering I'll read `Input.GetAxis("Horizontal")` into `mInput.x`, the same field the steering buttons probably write, so the physics in `FixedUpdate` needs no change. I'll guard it with `controlledByInput` so that ghosts and remote online boats ignore the local keyboard. When the preference is off, the buttons keep sole control.

For the jibe I'll return early unless `canStarmbate` is true. Then I'll set the local Y euler angle of every transform in `MainSailTransform`, keeping X and Z, and play `strambata` at the boat with `AudioSource.PlayClipAtPoint`. The file also gets a `using GallaDexHeliproject`. Tests should check that each sail's Y becomes `val` with the other axes kept. They should also check that nothing moves and no sound plays when `canStarmbate` is false, and that `mInput.x` follows the axis only with the preference on and `controlledByInput` true.